The back-office test class relies on a shared helper to make sure the installation is registered. Nothing shows that registration adds the default account with its details taken from the back offices. Nothing shows that later accounts get their own settings, or that refreshing registered accounts pulls in current values such as COD limits. I want these tests to register the installation themselves as a genuine first start when it is not registered yet. I also want coverage of adding accounts and refreshing their details, so that regressions in account setup show up.

The constructor of Part015BackOfficesTests calls Part015WebServicesTests.EnsureRegistered and relies on it to leave the installation registered. That hides what the registration actually does. I want this class to own the first-start path. It should check SettingsService.GetSettings.Registration_GUID, and only when that is Nothing should it register with the PIN "4321" and the email "rana@cedar.example". It then asserts that the response has no errors and joins the error codes into the failure message. To do this it needs the Register helper in Part015WebServicesTests, which is private today, so I widen it to Friend. I prefer calling that helper over copying the registration call, because it already sets Customer_AcctNo and builds the settings.

The guard matters because xUnit builds a new instance of the test class for each test. Registering again on an installation that is already registered could fail or duplicate the account. So only the first construction registers. After that, the account added at registration stays for the rest of the run.

The new test should pin down three things. First, account 100200 comes from registration with its back-office details: entity "AMM", EXP_ASCC set, and tax ID "JO-7731". Second, registering 100300 ("Harbour Books", "JO") succeeds and gets RangeTypeEXP of 2. Third, after UpdateRegisteredAccountsInformation, 100200 shows ExpCODLimit "1500", DomCODLimit "500" and AllowManualAWBNumberEntry false, while 100300 keeps an empty ExpCODLimit because its customer has no limits. LastAccountDetailsRefresh should also no longer be Date.MinValue. These values probably depend on the fixture data behind Part015WebServices, which I still need to check.